Several lookup lists in this class are loaded in the brand language and fall back to "en-GB" when nothing comes back. If the database has no "en-GB" rows for one of these lists either, the loading loop never stops, and the screen hangs while it is being built. Each of these loops should end after the "en-GB" attempt even if that also returns no rows, leaving the list empty rather than freezing. Separately, the two lookups that read a single customer or vehicle record should close their data reader on every path, including when no record matches.

Each of the list-loading methods sets Variable.LangCommonCode from Program.brandVariable.BRAND_Lang, then runs a parameterised query inside while (true). It counts the rows it adds in ix, closes the reader, and breaks only when ix != 0. Otherwise it switches LangCommonCode to "en-GB" and goes round again. The first loop's comment says as much. If the "en-GB" query also yields nothing, because of missing translations or an incomplete database, the condition never becomes true and the loop spins forever. The same pattern appears in five places, so all five need the fix.

The smallest fix that keeps the current shape is to break when ix != 0 or when LangCommonCode is already "en-GB". That also covers a brand language that is itself "en-GB": it runs once and stops instead of querying the same culture over and over. I could rewrite each loop as two explicit attempts, or pull the logic into a shared helper, but that means touching the reader and row-building code in five methods. I'll keep it to the exit condition and update the comment to describe the new end case. An empty result now leaves the list empty. Whatever consumes these lists probably copes with zero rows, but that still needs a look.

The two single-record lookups, one filling the info dictionary and one filling a dataRow for a plate, return from inside the read loop after the first row and never close the reader. When no row matches they fall out of the method, again without closing it. I'll close the reader right before the early return and again after the loop. A using block would be neater, but explicit Close calls match how the rest of the class handles readers.

A test should point at a database with no rows for either the brand culture or "en-GB" and check that each list-loading method returns with an empty list. It should also check that a brand culture with rows still loads them without falling back. For the record lookups, calling them with a matching key and with a non-matching key, and then running another command on the same connection, should show that no reader is left open.